When browser sign-in is started on a computer with no licence server set up, it stops without explaining why, so the user sees nothing useful. It should give a plain, translated reason, as the other sign-in outcomes do. Also, the licence-server setting now counts as set up once it names a server URL, and the licensing tests still write a key into it as if one were needed. The tests should describe the setting as a user now writes it, and should check that an unconfigured sign-in reports why it did not start.

When `LicenseServerConfig.IsConfigured` is false, `BrowserSignIn.RunAsync` returns early with `Outcome = BrowserSignInOutcome.NotConfigured` and leaves `Message` empty. Every screen that shows this result then has nothing to print. I am adding a `license.signin.notConfigured` string in both languages and setting it as the message on that early return. I am putting the text in the result rather than having each caller look up a string for this outcome, so the message sits with the other sign-in messages and no caller can forget it.

`IsConfigured` now depends only on a server URL. The sandbox `Configure` calls in this test file pass `new byte[32]`, which no longer affects anything. I am removing that argument so each call matches what a user writes. `Configure` still takes optional keys for the test that writes one on purpose.

In the unconfigured block, right after the existing `Activate` assertion, I build a `BrowserSignIn` whose listener factory throws. If the config guard ever stopped running first, the test would fail at the listener and not pass by accident. The other callbacks do nothing, apart from the clock, which returns the current time. I run it with `CancellationToken.None` and read `.Result`, since the early return should complete at once. The test checks two things: the outcome is `NotConfigured`, and the message is not blank. I am not matching the exact wording, because the text depends on the current language. This needs `System.Threading` and the `SignIn` namespace added to the usings.